The tournament win popup does nothing right now. When a tournament ends and the popup opens, it shows no place, medal, stripe, background or reward. It is not localized. The claim button neither closes it nor pays out, and no caller learns that it closed. Players who finish a tournament need to see their place and prize and be able to claim it. Places beyond the last configured artwork should reuse that last artwork, and places with no prize should show no reward.

Every method of TournamentWinPopup has an empty body, so Start, OnEnable, SetPlace, Show, Hide and Localize do nothing. The controller side is being wired at the same time: on tournament end it calls SetPlace(place), then Show with a claim callback that adds the prize to hard currency only when place is within the prizes array. The popup has to match that. It stores both callbacks in Show and activates itself. Hide deactivates it and invokes closed. Start hooks the claim button to hide the popup and then pass the button's position to claimButtonClick, probably so a reward animation can start from that point. OnEnable localizes the stripe title and button text with the "tournament" and "claim" keys, which is the same pattern TournamentPopup uses.

In SetPlace I index placeSprites with Math.Min(place, placeSprites.Length) - 1. The last entry then covers every place after it. I reuse the same bounds check as the controller. The reward text reads prizes from TournamentFeature via FindObjectOfType and is empty when place exceeds prizes.Length. rewardPlaceIcons shows only the icon whose index equals place - 1, so places past the icon count show none. Place is assumed to be 1 or more, because place 0 would index -1. A test should pin the sprite clamping, the empty reward for unrewarded places, and the claim button firing both callbacks.